The options dialog has a "open links in a browser" checkbox, a path box and a browse button, but none of them work. The dialog ignores the saved setting, throws away whatever the user enters on OK, and leaves the browse button enabled when the option is off. The button does nothing when clicked. Users should be able to choose a browser executable and have that choice persist.

Today the FormOption constructor only calls InitializeComponent, so the checkbox and text box never show the current setting. menuItemOK_Click sets DialogResult and closes without storing anything. checkBoxWebLink_CheckStateChanged assigns textBoxWebLink.Enabled twice, which looks like a copy slip: buttonWebLink is never toggled. buttonWebLink_Click is empty. The channel view can now hand a link to FormR3.WebLinkPath when FormR3.WebLink is set, so the dialog has to read and write those two statics. I'm keeping them on FormR3, not adding a separate settings object, because the tests reset them directly.

In the constructor I load the statics into the controls and then call the CheckStateChanged handler myself. Setting Checked to false on a box that is already unchecked fires no event, so without that call the path controls could start in the wrong enabled state. OK writes both values back. Cancel leaves them untouched. The browse button opens an OpenFileDialog, fills the text box only when the result is OK, and disposes the dialog. A test should check that OK saves both values, that the path controls follow the checkbox, and that Cancel keeps the old settings.